The localization FlowCanvas code generator still targets the old FlowCanvas generator contract (BGFlowCanvasV1 and its custom processor interface). Since the FlowCanvas generation moved to the meta-based generator, the localization extension no longer plugs in. As a result, localized single-value tables don't get their locale-specific definitions and build steps. It should work with the current generator again.

Right now BGLocalizationFlowCanvas implements BGFlowCanvasV1.FlowCanvasCustomProcessorI. Its Definition and Build methods both take a BGFlowCanvasV1. From that they read flowCanvas.Context.Meta, cast it to BGMetaLocalizationSingleValue, and resolve the value type through BGDBLocaleFieldValueProvider.GetValueTypeByField. The generator this processor has to hook into is now the meta-level BGFlowCanvasMetaAV1, which exposes its own FlowCanvasCustomMetaProcessorI. The old interface no longer matches what gets invoked.

The fix is to switch the implemented interface to BGFlowCanvasMetaAV1.FlowCanvasCustomMetaProcessorI and change both method parameters to BGFlowCanvasMetaAV1. The bodies stay as they are, assuming the new type also offers Context.Meta; that still needs a look. The existing behaviour carries over unchanged: Build returns early when the type is null, and the cast still throws InvalidCastException for metas that aren't single-value localization tables.

This looks like part of a wider rename; nearby code also moves from BGGuiSkins to BGGuiSkin. I should grep for any other FlowCanvasCustomProcessorI implementers or registrations. A test should generate FlowCanvas code for a single-value localization meta and check that the Locale field and GetLocale method are emitted.